Asking the unit settings for the units of HeatCapacityRate throws an "This physical quanitity is not supported." exception, even though a HeatCapacityRate field exists. Looking up its configured units should work like it does for every other supported quantity.

GetUnits switches over PhysicalQuantity and returns the Units of the matching field, such as Temperature.Units, Angle.Units or Dimensionless.Units. HeatCapacityRate has a field, but the switch has no case for it. Its lookup therefore falls through to the default branch, which throws an ApplicationException. The existing comments already admit this gap. Any caller that asks for heat capacity rate units through this method fails, even though the data is there.

The fix is one more case that returns HeatCapacityRate.Units, following the same pattern as the others. I'll also update both comments, because they currently name HeatCapacityRate as the unsupported value. I could replace the switch with a lookup table, but that would change every path just to close one gap. The default throw stays for values that truly have no field. It is worth checking whether a matching setter or other switches over PhysicalQuantity have the same omission. A test should confirm that GetUnits(PhysicalQuantity.HeatCapacityRate) returns the stored units value instead of throwing.